The database version-check routine in DataLayer stores the running application's version in a local variable named `currentVerion`, which is a misspelling. The typo also shows up in the debug log, where the line reads "currentVerion: ..." and makes log searches and reading harder. I'd like the variable and the log label spelled correctly as "currentVersion". Behaviour must not change. The version is still read the same way, compared against the database version the same way, and written to DBVersion the same way. Only the name and the logged label should be corrected.

The method first works out the application's version. If the `pathToExe` app setting is present and non-empty, it reads `ProductVersion` from that file through `FileVersionInfo`. Otherwise it uses the entry assembly's version. One of the two paths always runs, so the initial "-1" is always replaced. The result goes into a local named `currentVerion` and is logged with the prefix "currentVerion: ". Later the same local is used in three ways. It is checked against "-1" before the numeric comparison. It is split on '.' to build `versionScript`. It is written into DBVersion through `UpateQuery`, both after a successful update script and after the country-data insert for a new database.

The only problem is the misspelling, and it leaks out through the debug log. I'll rename the local to `currentVersion` everywhere it appears and change the log prefix to "currentVersion: " to match. I'm keeping the change to this one variable on purpose. `UpateQuery` is misspelled too, but it's a method and may be called from other places, so renaming it needs a check of every caller. The comment "Cant pass version by constant" also has a typo, but it's harmless. Both are better left for a separate change, so this one stays a mechanical rename local to the method.

The main risk is missing an occurrence. If I do, the build breaks because the old name no longer exists. That's a good thing: the compiler catches any spot I miss, so a clean build shows the rename is complete. I also need to be sure no other local in this scope is already called `currentVersion`, or the declaration would clash. The compiler would report that as well. The SQL strings, the "-1" sentinel, and the arithmetic in the version comparison all stay exactly as they are.

Testing only needs to confirm nothing changed. An update run should still write the same version string into DBVersion. A fresh-database run should do the same after the country data goes in. The debug output should now show the corrected "currentVersion: " prefix. Anyone who greps logs for the old spelling will need to switch to the new one.